The paged result type and a few related helpers still expose their state through paired getter and setter methods. Callers therefore write things like `c.Pager(i)` to assign and `c.Models()` to read, which is awkward and unlike ordinary C#. We want `Pager`, `Sorters`, `Models`, `Hash`, `QueryConditions`, `Data` and `ExtraData` to be used as plain properties, read and assigned with normal syntax. Every caller in the wrappers code needs to follow. Behaviour must not change: fills still replace the model list, and the pager, sorters and hash are still attached as the same objects.

Today the wrapper code treats the members of `PagedResult<object>` as methods. `FillResultList` resets the models with `c.Models(new ZmModelList<object>())` and then adds each row through `c.Models().Add(l)`. `FillPagedResult` and the search path attach the pager and sorters with `Pager(...)` and `Sorters(...)`. `FillResultWithParams` attaches the renamed hash with `e.Hash(s)`. The query-building method sets `QueryConditions`, `Data` and `ExtraData` the same way. The result type is moving to real properties, and C# does not allow a method and a property with the same name on one type. So I can't keep method shims next to the properties for a gradual move. Every call site has to switch to property syntax or it stops compiling.

This is a purely mechanical swap, and I want the order of operations kept exactly as it is. `FillResultList` still creates a fresh list before the loop, so a second fill drops the earlier rows, and an empty hash list still leaves empty models. The pager and sorters are still assigned after the rows are filled, so the result carries the same objects that were passed in. In the query-building method, the conditions branch still sets `Data` to the whole post hash and `ExtraData` to its table sub-hash. The other branch sets only the conditions. Both branches set the pager and sorters afterward.

The same style change reaches other places. These include the scripting helpers that call `Global()`, the localization fill helpers using `Pager` and `Models`, and the HTML writers reading `Hash()`. I still need to check each for leftover calls. For example, `list.nxi(sl)` in the localization helper remains a method call, and I should confirm it still resolves. Tests should pin down the following. Filling twice leaves only the second set of rows. `Pager` and `Sorters` are reference-equal to the arguments. The conditions branch populates `Data` and `ExtraData`, while the other branch leaves them untouched.